The feeder's HTML table row never closes its endpoint cell. It only ends when the next cell starts, which leaves unbalanced markup that browsers and parsers can read differently. Each cell should be closed explicitly so the row is well-formed. The same row in the editor counterpart needs the same fix.

Right now the writer emits the report type cell and then calls Td() with no arguments to open the endpoint cell. A loop fills that cell and puts a Space() between entries. After the loop the code goes straight to writer.Td((object)InsightDetails) with no TdEnd in between. The comment says the endpoint cell is "closed implicitly when the next Td starts", which leans on HTML's optional end tags. Elsewhere the code pairs every cell it opens with a bare Td() with a TdEnd, including the tracing cell just below, so this cell is the odd one out. The fix is an explicit writer.TdEnd() after the loop and before the InsightDetails cell, with the comment changed to say the cell is closed by that TdEnd.

The other file builds the same row through its editor and has the same gap. It gets the matching editor.TdEnd() before editor.Td(InsightDetails). If the loop runs zero times, the cell is still opened and closed, which is what we want. A test should render a row with no endpoints and with several, and check that the td open and close tags balance in both writers.